The AJAX request handler still calls `showData` with old `ForceLevel` names that no longer match the enum, while callers elsewhere in the project are moving to the current names. The handler should keep its behaviour: every business process refreshed by an AJAX request must display and re-fetch its data, not reuse cached results. This is needed so the handler builds and stays consistent with the rest of the project.

The handler works in three passes. It shows the business processes it just initialized, then every other active one in `BPC.ActiveBizProcs` that wasn't initialized, then any process whose first parent is "_all". All three pass `ForceLevel.Always`, meaning "always show and pull fresh data". `ForceLevel` now uses descriptive member names, and the old ones are probably gone, so this file needs its calls updated. For an unconditional refresh the matching member is `mustShowForceDataRetrieval`. Other callers that used `Refresh` or `ForceUpdateFromDisplay` are moving to that same member, which supports the mapping.

I am not copying what the page base class does. It shows "_all" processes with `showIfHasData`, but an AJAX round trip has to refresh everything it touches, so all three calls here get the forced level. The order of the passes and the "_all" check stay exactly as they are. Any other references to old `ForceLevel` names in the project still need checking. A test should confirm that after an AJAX request every active process, including the "_all"-parented ones, re-fetches its data and renders, and that "_all" processes are still shown last.